Each time the tray indicator redraws for a layout change, the icon it replaces is never released. GDI handles pile up over a long session, and the app may eventually fail to draw or hit handle limits. Replaced tray icons should be freed promptly.

In both places where the tray icon is refreshed, the code builds an Icon from the native handle bmpPtr inside a using block. It clones that Icon and assigns the clone to SystemTrayMenu.systrayIcon.Icon, then calls DestroyIcon on bmpPtr. The temporary icon and the native handle are cleaned up. The Icon that was on the tray before is just dropped, though. Its handle then waits for finalization, which can be far off while the app sits idle and switches layouts all day.

The fix captures the current Icon before the new one is assigned and disposes it after the assignment. That way the tray never points at a disposed icon. The null-conditional covers the first set, when no icon exists yet. In the second path the existing guard already reads systrayIcon.Icon.Handle, so the icon is non-null there. I should still check that nothing else keeps a reference to the old icon. A test should switch layouts many times and confirm the GDI object count stays flat.